Several places carry explicit casts the compiler already does on its own, most visibly in the two readers that turn a six-byte payload into float values. The casts add clutter without effect. They should go, with every returned value staying exactly as it is.

The two decoders each check that the data is six bytes long, pack three bytes into a uint `result` (bytes 0–2 for the first, bytes 3–5 for the second), and return `(float)result / 128f`. On a wrong length they return `(float)result` at whatever value it started with. Since `result` is a uint, it already converts implicitly to float, and dividing by `128f` promotes it anyway. The casts change nothing, so dropping them keeps the same conversion and the same arithmetic. Precision is not an issue either, because a 24-bit value fits a float exactly.

I am doing the same pass elsewhere: char and byte to int, an unneeded cast on `FindObjectOfType`, extra parentheses, and temporaries that are used only once. A test should pin that a known six-byte array gives the same two outputs as before, and that a wrong-length array still returns the early value.